When the minute mined data for the current security has not been loaded yet, this code path can crash with a null reference instead of skipping the update. It should quietly do nothing when the data or its items are missing, and proceed only when they match the current security.

After requesting data through quickWin.Request50001, the code looks up a MinuteMinedData from MinuteMinedDataList by the current SecurityExchange and SecurityID. It then reads mm.SecurityExchange and mm.SecurityID before it checks for null. So when the lookup returns null, the first property access throws. The null check at the end is also wrong in itself. It uses || between mm != null and mm.Items != null, so it passes whenever mm is non-null even if Items is null. If mm were null, it would try to read mm.Items.

I am reordering the condition so the null guards come first and are joined with &&. Short-circuiting then keeps mm and mm.Items from being touched unless both exist, and the exchange and ID match is checked afterwards. Wrapping the lookup in try/catch would hide other faults, so plain guards are the better choice. The body and its clamping of the requested count to 1..241 stay the same. A test should cover three cases: a lookup returning null, an entry whose Items is null, and a mismatched security. In all three the block must be skipped without throwing.